When a read FT4222H image is edited to lower a GPIO drive strength or turn off the slave-select pull-up, the rewritten EEPROM image still carries the old settings. Saving should write the current values, so a chip can be reconfigured downward as well as upward.

Configuring a fresh FT4222H with GPIO0_Drive at "16mA" and SlaveSelect_PullUp on, then reading that image back, is the first step. But if I then set the drive to "4mA" and clear the pull-up on the parsed object, the bits covered by 0x1003 in word 6 of DataEEPROM(false) apparently stay set. My guess is that the encoder starts from the parsed word and only ORs bits in, never clearing a field first. In that case values that encode as zero, such as 4mA and a cleared pull, leave the earlier bits untouched.

I want each field cleared under its own mask before its new value goes in. Rebuilding word 6 from zero would be simpler, but it would probably drop unrelated settings that share that word. The other drive and pull fields likely follow the same pattern, so they need checking too. The test takes the path through a parsed image and asserts that word 6 masked with 0x1003 is zero.